When a push notification for a task is tapped, the app shows a loader while it opens the task. If the notification's action JSON is malformed, or anything else fails before the task page opens, the loader stays on screen forever. If opening the task itself fails, the error crashes through an async void callback and is never logged. Both failures should be logged and always leave the UI unblocked.

The handler shows a loader, deserializes pushNotification.Action into TaskActionData, refreshes the server task list, queries for the task, and then opens it on the main thread with Device.BeginInvokeOnMainThread. That inner lambda is async void. Its catch hides the loader and then rethrows. An exception escaping an async void lambda is not caught by the surrounding try, so it is never logged, and it probably ends up as an unhandled exception on the UI thread. The outer catch only logs. So if deserialization or the task refresh throws, the loader is never hidden and the user is stuck behind it.

I'll make the inner catch capture the exception and log it at ERROR with the same "Unable to open task" message the outer catch uses, instead of rethrowing. There is nothing upstream that could handle it anyway. In the outer catch I'll hide the loader after logging. Because this code may run off the UI thread, I'll marshal that call through Device.BeginInvokeOnMainThread, matching how the rest of the method touches UI. HideLoader may get called when no loader is up, for example if the failure happened before it was shown; that's probably harmless, but I still need to check the IDialogs implementation. I'll also update the two comments so they describe the new behaviour.

A test should cover two cases: malformed Action JSON logs the error and hides the loader, and a throwing TaskPage_OnTaskSelected logs the error and hides the loader without crashing.